At help sign 13, opening the camera from the sign and then closing it with Escape leaves the sign unusable. Its keys (A to step topics, Enter to open one) stop responding until the player walks away and comes back. The sign's controls should work again as soon as the camera is closed while the player is still looking at the sign.

Right now RaycastShowAlert calls ActionMapManager.Instance.SignMapActive() only once, at the moment the look first lands on sign 13 and ShowHelpSign() runs. If the player then opens the camera with 2, another map takes over input. When Escape closes the camera, nothing switches the sign map back on, because the enter branch does not fire again while the gaze stays on the sign. My fix is to move the switch into the per-frame stay handling. It should fire when the tag is "HelpSign", the HelpSign's signId is 13, and actionMap1Name is "UseToolMap". That way the sign map comes back whenever the player is on walking controls in front of the sign, and it never steals input from an open camera or hand. Re-calling it on enter would not cover views that close while the gaze stays put.

I should check that the guard holds when the sign map is already active, so the call does not repeat every frame. I also need to confirm that closing the camera really leaves the map set to UseToolMap. The story test should open the camera at the sign and look down and back up at it. A click should then play TakePhoto with isCameraOpen still true. Escape should close the camera, and after that A, A, Enter should reach the "Gathering Materials" topic.